The player-spawning code in GameController is noisier and more confusing than it needs to be. Every place that creates a character from one of the three character prefabs wraps the call in an explicit cast to Player. In the early spawn block the local variables are named p1, p2 and p3 after the character slot, so under player two a variable called p1 holds player two's character. I want this code tidied so it reads plainly and uses consistent names. Spawning, player numbering and the smash-check setting must behave exactly as they do now.

Right now GameController creates player characters in two kinds of places. One is an early block that checks player01SelectedChar and player02SelectedChar against 1, 2 and 3 together with whether the matching prefab is set. It instantiates the prefab at player01SpawnPosition or player02SpawnPosition, then sets playerNumber to One or Two and copies checkForSmash. The other is a pair of later routines, one for player one and one for player two. Each picks a prefab from the selected character, instantiates it at a spawnPosition into an existing player variable, and then initializes it further. Every one of these Instantiate calls is written with a leading (Player) cast.

That cast is leftover noise. If playerChar01Prefab, playerChar02Prefab and playerChar03Prefab are declared as Player, which the cast-free assignments rely on, then Unity's generic Instantiate overload already returns Player. The cast adds nothing and makes it look as if a conversion is happening. The local names are also misleading. p1, p2 and p3 describe the character slot, not the player. Inside the player-two branch, "p1" reads as "player one" even though it holds player two's character. Since each branch declares its own variable and uses it for only three lines, one clear name works in every branch.

I will drop the cast on all twelve calls and rename the early-block locals to player. Each declaration sits in its own if/else block, so reusing the name causes no scope clash. In the later routines, player is presumably a local or field declared before the if/else chain, and only the right-hand side changes there. I am not merging the three near-identical branches into a lookup over an array of prefabs. The code invites that, but it is a larger restructuring and it is not what this tidy-up is for. Keeping each branch's shape means anyone comparing the code before and after sees only cosmetic edits.

The main thing to confirm before relying on this is the declared type of the three prefab fields. If any of them is typed as GameObject or Object, removing the cast either fails to compile or changes which overload is chosen. So I need to check those declarations and make sure the project builds. There is also an existing difference in null handling. The early block tests the prefab for truthiness before instantiating. The later routines only test the selected character number, so an unassigned prefab there would still be passed to Instantiate. I am leaving that as it is, because it is outside this cleanup.

Nothing else in the file should need to change. The playerNumber values, checkForSmash propagation, spawn positions and the "Initialize player values" steps that follow in the later routines all stay the same. No other code references these block-local variables, so the rename cannot ripple outward.

For verification, any test should pin down that the behavior is unchanged. For each combination of player and selected character 1 through 3, exactly one instance of the matching prefab should appear at the expected spawn position. It should carry the correct PlayerNumber and the same checkForSmash value as the controller. When a prefab is unassigned in the early block, nothing should spawn for that choice. A successful compile is itself the key check that the prefab fields are typed as Player.